The SolveHistory window's code-behind, like the other windows and view models in the project, is full of casts that do nothing: `(object)` before every value passed to `SetValue` and assigned to `DataContext`, `(ICommand)` before every `new RelayCommand(...)`, and `(SolveLog) null` when clearing the selection. They make the property wrappers and command properties hard to read and hide the casts that do matter. I want this file, along with SolveBuilding, SolveInPlace and EditDetailBubbleViewModel, to read as plain C# without them. Runtime behaviour must not change at all.

Today every dependency-property wrapper in SolveHistory reads through `GetValue` and writes with `this.SetValue(SomeProperty, (object) value)`. The getters cast back or go through `Conversions.ToBoolean`. The comment on `WaitingForRevit` notes that `Conversions.ToBoolean` turns a null default into false. The command properties build a fresh `RelayCommand` on every get and cast it to `ICommand`. The selection-changed handler starts with `this.SelSolveLog = (SolveLog) null`, and the constructor ends with `this.DataContext = (object) this`. None of those casts affects what the compiler emits in a way that matters. They are pure noise.

The `(object)` casts are redundant because `SetValue` takes an object value and `DataContext` is typed object. The implicit conversion converts a bool or a reference exactly as the explicit cast does, so `WaitingForRevit` still stores a boxed bool. I should still check that `SetValue(DependencyProperty, …)` resolves to the same public overload once the argument is a bare `bool`. I expect it does, and a build will confirm it. `(SolveLog) null` is redundant because the target property is already typed `SolveLog`, so nothing can be ambiguous.

The `(ICommand)` casts need one more check. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. Removing the cast turns it into an implicit conversion, which only compiles if `RelayCommand` really implements `ICommand`. It almost certainly does, since the bindings work, but the compiler will enforce it once the casts are gone, and that is a small gain. The `new Action<object>(...)` and `new Predicate<object>(...)` wrappers are just as verbose. I'm leaving them alone so this stays a cast-only cleanup that is easy to review. The same goes for the `(Autodesk.Revit.DB.TextNote) obj` casts inside the copy commands' lambdas. Those are real downcasts from object, and the doc comments already explain that the parameter arrives null and is ignored. They stay.

I'm doing the same sweep in SolveBuilding, SolveInPlace and EditDetailBubbleViewModel so the pattern is consistent across the views. Over there the work is the same: `(object)` in `SetValue` calls and `DataContext`, and `(ICommand)` on the command properties. In SolveInPlace that includes the byte-typed `IsSelViewsChecked`. Boxing a byte implicitly still stores a boxed byte, so `Conversions.ToByte` in its getter reads the same value back. In EditDetailBubbleViewModel the `SelBubbles` setter also updates `SelElemCount`. Only the cast on the `SetValue` line there is in scope. The explanatory comments in all these files stay as written.

Edge cases are few because the semantics don't move. A null passed to a reference-typed wrapper such as `SelRevitFailure` still arrives at `SetValue` as a null object. Commands are still rebuilt on every property read, which the SolveBuilding comment already documents. The indentation in SolveHistory's property blocks is uneven, but fixing it would mix whitespace noise into this cleanup, so I'm leaving it for now.

There is nothing new to test. What existing or quick tests should still confirm is unchanged behaviour. `WaitingForRevit` and similar bool wrappers should round-trip true and false, and an unset flag should still read false. After `tvSolveLogGroups_SelectedItemChanged` runs with no log flagged `IsSelected`, `SelSolveLog` should be null. Each Copy, Select and Show command property should return a non-null `ICommand` whose `CanExecute` still follows the `SelectedItems.Count >= 1` rule of its grid. A clean build is the main check here, particularly for the `RelayCommand`-to-`ICommand` conversion.